Starting the SQL Server monitor while a copy is already running opens a second full copy with its own main window. A second launch should instead tell the user that the monitor is already running and then exit without ever showing the main monitor window.

Right now Program.Main probably goes straight to creating the SQLMonitor form and running it, with no check for another running copy. So nothing stops two copies from running side by side. I want Main to first try to take a named, machine-wide mutex (the "Global\" prefix) with a zero timeout. If it cannot get it, Main shows a message box and returns before any SQLMonitor is built. If it can, it keeps that mutex for the whole run, so the object is not collected while the form is open, and releases it on exit. A named mutex is a better fit than looking for another process with the same name: it still works if the exe is renamed, and it covers other sessions too. An abandoned mutex, left by a copy that crashed, should count as acquired. The mutex type is SQLServerMonitor.Mutex, which is unclear as a name, so I need to check how it wraps the system one. The mutex name has to be built the same way in Main and in the test, or the guard will not see the other copy.

The test should hold the mutex itself and then call Main on a separate thread. It should wait for a MessageBoxForm, close it, and confirm that Main returns in time and that no SQLMonitor form is left open.